The ContPAQi tests for issue 10 cannot be trusted. The ticket-export test asserts exactly one document with folio 4321 in MGW10008, so it fails once the export has run before. It also only checks that some message contains "se exportó a ContPAQi". The products-to-Excel test never fills in the "Save as" dialog, so it does not really prove that the export writes a file with the right products. I want both tests to repeat cleanly against the same ContPAQi data and to check the exact outcome: the message, the document, and which products appear.

Right now the class inherits from `Base` and has its own `AlAbrir<T>` helper. That helper starts a 100 ms `Timer`, waits for the first visible form of type T, then runs an action on it. The ticket test uses it twice, for `frmInformacionContPAQi` and `frmGeneraFormatoCFDI`. It then calls `Globales.AbrirVentanaGeneraFormatoFactura` and reads `Mensajes` from the base class. The Excel test calls `AlAbrir<Form>(dialogo => { })`. That matches any visible form, and `frmProductos` is already showing, so the save dialog opened by `btnProductosContpaq` is never touched.

The ticket test breaks on rerun because of `count(*) from MGW10008 where CFOLIO = 4321`. Every run adds another document with that folio, so after the first run the count is more than 1. The movements query also joins on folio only, so it sums movements from every earlier run. I plan to tie the query to the newest document with `max(CIDDOCUM01)` and also require `CFOLIO = 4321` and `CTOTAL = 290`. That way the count of 2 movements for 'MAR-001' and 'CLA-002' belongs to this export alone. I'm assuming 290 is the total of what `Conceptos()` builds, and I need to check that before relying on it. The message check gets stricter too. It now expects the full text "El documento se exportó a ContPAQi con el folio 4321." instead of a substring match.

For dialogs I will use the shared `Dialogos` helper instead of keeping a private copy of the timer logic. It is disposable, answers a given form type through `Responder<T>`, and collects `Mensajes`. It probably already lives next to `Base` in the test project, which I should confirm. Putting it in a `using` block scoped to the export makes sure its hooks are removed before the database assertion runs. Session setup then becomes an explicit `Base.Sesion()` call instead of inheritance, which makes `AlAbrir` and the `System.Xml` import unused.

The Excel test needs a handler for the real save dialog. Under Mono, "Guardar como" is a form whose type name is `DialogForm`. I will watch for a visible one by that name. Inside it I look for the ComboBox whose text ends in ".xlsx", write the absolute path from `Path.GetFullPath("run/PRODUCTOS_CONTPAQ.xlsx")` into it, and click the button labelled "Save". Matching on the type name and the button text depends on Mono's English dialog, which is fragile but fits where these tests run. I still create a `Dialogos` for this test so any message box raised during the export gets answered and does not block. I dispose both the timer and `Dialogos` before opening the workbook.

There are a few edge cases. `File.Delete` runs before the export, so an old file cannot make the test pass. If the save never happens, opening the package should fail or find no sheet instead of passing by accident. The timer stops as soon as it finds the dialog, so it acts only once. Because `Dialogos` is disposed in the first test even when an assertion fails, its handlers do not leak into the next test.

The workbook check should fix the whole selection, not only that one product is present. Over rows 1 to 8 of column 2, it asserts that "MAR-001" and "CLA-002" are present and "PIN-003" is absent. That shows the export reads the right ContPAQi products and leaves out the one that should be excluded. I also rename both tests with underscores so their names read as descriptions in the runner output.